The generator set annunciator screen has two problems. Live telemetry pushes replace the item list from a background continuation rather than on the UI thread, which can cause crashes or stale rendering. Also, once the connection error is showing, pull-to-refresh never reloads, even after the device is back online. Updates should land safely on the UI, and refresh should recover once connectivity returns.

In the OnUpdateTelemetry handler, each push builds a temporary list, and a continuation on the load task assigns GeneratorSetAnnunciatorItemDetailList = temp once t.IsCompleted. Nothing marshals that continuation, so a bound property is set off the UI thread and the view reacts from a background thread. I'll wrap that assignment in Device.BeginInvokeOnMainThread. I'm keeping the IsCompleted check and the loading work as they are, because only the UI-visible property change needs the main thread. The reentry flag still only guards the synchronous part of the handler. Overlapping pushes can still finish out of order, and I'm not trying to fix that here.

In the refresh path, the reload branch runs only when ErrorHeader is not the "ConnectionHeader" resource or IsErrorVisible is false. So with the connection error visible, refresh does not reload until some other code clears it. I'll add a third OR condition: reload when DeviceNetwork.InternetConnectionStatus() is anything other than NetworkStatus.NotReachable. Now the error stays only while the device really is offline. Other errors behave as before. The comments at both sites need updating to match. Tests should cover three cases: the list assignment after a push runs on the main thread; refresh with the connection error showing and no network leaves the error visible; and the same refresh with the network back hides the error and reloads.